Several test classes repeat the same steps for running a day to its end: wait until the playground reports game over, with a 200-second limit, then wait one more second. Some copies leave out that final wait, so they check the results screen before it has settled. Every test should end a day the same way, through one shared step that all the test classes can use.

In CatalogTests, FailADay and two other tests each call Game.WaitUntil on PlaygroundController.Instance.IsGameOver with a 200-second limit and the message "the day never ended", then Game.Wait(1). DayTests keeps the same two lines in its own private EndDay helper, with a doc comment saying it waits until every guest has gone and the results show. ShopTests has three copies of the WaitUntil call and skips the extra second. A private helper cannot help the other classes, and the copies have already drifted apart.

I am moving the helper onto the static Game class as a public EndDay, keeping its doc comment, and deleting the private one in DayTests. Every call site then goes through it. In ShopTests this adds the missing second, which probably makes the results screen steadier before it checks rate_later, rate_now and next_day. The tests should keep passing with the same assertions, for example BANK_MONEY being 140 and the tutorial text being gone.